The parameter-handling code in XConsole has accumulated clutter that hides what it actually does. Several methods allocate a ten-element string array and then immediately replace it with the result of a split. Casts are also applied to values that already have the target type or that widen implicitly, such as color channels and list indices. Similar leftovers exist elsewhere: unused objects, throwaway copies and a duplicated read. I want these removed so the code is easier to read and produces fewer compiler and analyzer warnings, while every parameter parses and serializes exactly as it does today.

Right now the rectangle, color, int-array, double-array and string-array getters, plus the rectangle parsing helper, each declare `strSplit` as `new string[10]`. Every path that uses it assigns the result of a split before reading it, so the ten-slot array is allocated and thrown away. The getters that take a title and a position index into an `ArrayList` with `(int)nPos`. The comparison `nPos < array.Count` suggests that `nPos` is already an `int`, which makes the cast noise. The color writer casts `color.R`, `G` and `B` to `int` before passing them to `sys.NumToStr`. A byte widens to int implicitly.

The fix is to declare `strSplit` without an initializer and let the split assign it. Where declaration and assignment sit on consecutive lines, I can fold them into one statement. I am not switching to a different parsing approach or to typed lists here. That would change behavior and signatures. This is meant to be a change with no visible effect. The same reasoning covers the sibling files. One `OnPaint` builds a `StringFormat` that is never used and disposes it. Another builds a `StringFormat` and a ten-element `strTemp` before splitting. `DatSet` copies `nTarget` into a list that is never read. One loop calls `doc.DatGet` once, discards the result, and then calls it again. The interpolation code casts `dataMax` values to `double`. That cast only matters if those fields are integers. I still need to confirm they are doubles before dropping it, because otherwise the arithmetic would become integer arithmetic.

The main edge cases are overload resolution and compile-time definite assignment. If `sys.NumToStr` has a `byte` overload that formats differently from the `int` one, dropping the cast would quietly change serialized color strings, so I need to check its overloads. Uninitialized `strSplit` must be assigned on every path that reads it, or the build will fail, so the compiler checks that part. Removing the duplicate `DatGet` call is only harmless if `DatGet` has no side effects. That needs a look.

Tests should fix parameter round-trips. That means rect and color strings in and out, including the output of the color writer. It also means int, double and string arrays with fewer than four parts and with in-range and out-of-range positions, to confirm that fallback to element 0 still happens.